When a label in the value legend changes size, the legend box keeps its old dimensions, so the label can be clipped or leave empty space. The series legend already resizes to fit in this situation. The value legend should resize to fit its labels in the same way.

In ApplyPropertyChange, after MarkDirty, the value legend gets a BarEvent.Recalc only when InvalidateAll is set and LegendBoxControl exists. The series legend branch does more. When the action also carries SetPropFlag.Margins, it calls SerLegControl.BarImpl.RecalcFrameLayout(true), so the bar is measured again to fit a label whose size changed. The value legend never makes that call, so a label that grows or shrinks leaves the frame at its stale size.

I am copying the series-legend pattern into the InvalidateAll branch. That needs braces there, and I am moving the explanatory comment to the first occurrence. The layout recalc stays nested under the existing InvalidateAll check rather than also running on LegendValues alone. That matches the existing comment that LegendValues by itself does not recalc on this path. Whether callers that resize value-legend labels set Margins together with InvalidateAll probably still needs a look.

A test should pin down that a change carrying both InvalidateAll and Margins resizes the value legend frame. It should also check that one without Margins does not trigger a layout pass.